Leaving a finished round through the end screen's main-menu button skips the interstitial ad, while Retry and Exit from the pause menu both show one. That exit should show an interstitial too, unless the player has bought ad removal, so every way out of a game behaves the same.

Right now the end screen's exit button is built with Button("GoToMain", ...) and targets the end controller's own GoToMain handler. That path probably loads the main menu directly and never goes through the interstitial logic that Retry and the pause menu's ExitGame use. I would rather not add ad calls inside that controller method. Instead I'll make the exit a plain quad named GoToMain and attach LoadMainMenu to it. I still need to confirm that LoadMainMenu shows the interstitial and honours NoAds the same way the other exits do. Keeping the GameObject name GoToMain means scripted taps still find it.

The existing test, RetryAndExitShowAnInterstitialUnlessAdsWereRemoved, should cover this third exit. After the pause-menu exit, the script can start another arcade round, let it finish, and tap GoToMain. The ads run should then log one more "[ads] interstitial shown" after GameScene, so the split count goes from 3 to 4. The NoAds run must still log no interstitial at all, and both runs must still end on "[scene] MainMenu".